The RALLAREN-404 test for mid-span crack width of a beam strengthened with external prestress only checks that the two load cases give different crack widths. It should also confirm that each case reports the correct class-B verdict. Without that, a wrong classification message could go unnoticed.

The test runs `Calculate<RALLAREN401>` for form 404 with `textBox26` set to 300.0 and then 900.0. It parses `Wfk` from each run's line and asserts only that the two widths differ, plus whatever the loop checks per run. The comment says M_L = 300 gives class B with σst−σpc ≤ 0.75ftk, while 900 goes beyond that and solves the cracked section. Nothing currently checks that the output actually states which branch was taken. The width comparison alone would still pass if both runs landed in the same classification path but happened to produce different numbers.

I'll add assertions on each run's `brief`. Run 0 must contain the message "σlt-σpc＞0，符合B类" and run 1 must contain "σGd＜σpc，符合B类". The exact strings matter, including the full-width ＞, ＜ and comma, because `Assert.Contains` is a culture-sensitive substring match. They belong before the width parsing so a classification failure shows up first. I'm assuming `brief` is the summary text that carries these messages. That still needs checking against what `Calculate` returns. No production code changes are needed.